The Boss test scene builds a bare player that only has a body, collider, sprite, animator, SkillManager and health. It has no joystick movement, no shooting, no pickup and no camera. The Boss scene should use the same fully working player as Scene01, so that boss tests exercise real gameplay.

Right now Boss() assembles its own minimal player at (0, -4). It attaches a Rigidbody2D, a CircleCollider2D with radius 0.5, a SpriteRenderer, an Animator, SkillManager directly on the player, and a PlayerHealth whose fillImage is a new "PlayerHealthFill" image. Scene01 builds a much richer player inline: joystick UI, MainMove, PlayerController with skill prefabs, the pickup and boom, TeleportReceiver, a SkillManager object, the ObjectPool, and a following camera. I'll move that block out of Scene01 into a shared Player(canvas, x, y). Boss then calls it with a null canvas at (0, -4). That avoids keeping two player builders that drift apart. Scene01 keeps its own managers and level-up UI.

The Boss player will change in some details. The health fill becomes "HealthFill", the collider keeps its default radius, and SkillManager sits on its own object. A null canvas means UI("...", null), which probably puts those elements at the root; that still needs a check. The player now fires its sniper at the boss, so the BossSaveTests assertion that the slider starts at 1 no longer holds. The test should instead assert that the boss has taken damage and that the slider is below 1.